When one translation JSON file in the ZBraviNia-translation config folder is malformed, loading throws and the remaining language files never load. A single broken file should be skipped with a logged error, so that every other language still loads and works.

The translation loader goes through each file in the config folder. It keys each one by its file name without the extension and parses it with JsonMapper.ToObject. Nothing catches the JsonException that a malformed file raises, so the whole loop stops. Any language after the broken file is left untranslated, and the user gets no clear message about which file caused it. I will wrap the parse in a try/catch for JsonException. The catch logs the file path and the exception message through Debug.LogError, then continues the loop. I am not validating the JSON beforehand, because the parser is already the real check. Catching only JsonException keeps unrelated failures, such as I/O errors, visible.

In the test setup, I will add a German.json with an invalid body next to the English and Polish files. The test should pin down three things. Polish still translates, and BrivovelTranslator.getLanguage("German") returns null because the broken file is never registered. After that, loading German should fall back to the English value "Weapon Crate".